SeletectedCharsetAnchor and SeletectedCharsetAnchorCode return stale data for inputs they don't recognise. They hand back whatever the previous call on the same instance left in myCharset, or null if nothing has run yet. The result depends on call order and can be null. Unknown inputs should fall back to UTF-8, the same way SeletectedCharset and SeletectedCharsetCode already do, so every call gives a predictable value.

SeletectedCharsetAnchor is a chain of if/else-if comparisons ending at "Windows-1252", with no final else. SeletectedCharsetAnchorCode is a switch with no default. Both write into the shared field myCharset and return it. Any code without a branch therefore leaves the field alone, and the caller gets the previous result or null. The docs already list the codes with no branch in SeletectedCharsetAnchor: the Arabic ISO, Chinese, Japanese, Korean, Latin 3 and US-ASCII codes. For SeletectedCharsetAnchorCode they name null and "Unicode UTF-7(utf-7)". So this is a reachable path, not a theoretical one. I'll add a closing else that sets "Unicode (UTF-8)" and a switch default that sets "utf-8". That follows the fallback the comments credit to SeletectedCharset and SeletectedCharsetCode, and keeps the four methods consistent. I considered adding branches for each missing code, but that widens the mapping and still leaves a stale-state hole for anything else. Resetting myCharset at the top of each method would work too, but a terminal fallback is closer to the sibling methods.

Null matters for the switch. In C#, switching on a null string goes to default rather than throwing, so null will now yield "utf-8". The doc comments on both methods need updating, because they currently describe the stale-return behaviour. Tests should check that an unlisted code like US-ASCII gives "Unicode (UTF-8)" even after a call that returned something else. They should also check that null, an unknown name and "Unicode UTF-7(utf-7)" each give "utf-8" on a fresh instance and after prior calls. Existing mappings, such as "Windows-1252" to "Western European (Windows)", should stay unchanged. Callers that relied on the old stale result probably need a look.